When a bank file that has attachments is open in the bank file card (karPLBAN) and the user starts a new one, the new file still shows the previous file's attachment list, preview, scan name and total. A new bank file should start with an empty attachments tab, so nothing from the earlier file appears to belong to it.

The "new" path in karPLBAN sets the tab captions, clears lstplik, zeroes ParDok.pbn_id and goes back to the first tab. It never touches the attachments controls: lstPliki, the preview pboxPodglad with its Tag, txtSkanNazwa and the total txtrazem. Whatever the last opened file loaded stays on screen. If the user then works with attachments, they could probably end up acting on the previous file's entries. The simplest fix is to reset those controls right in the same block where lstplik is cleared. That keeps the reset next to the rest of the new-document state. Reloading the attachments for pbn_id 0 would need a database round trip just to get an empty list. I set the image to null, the Tag to an empty string, the text to empty, clear the items and set the total to null, not 0, so an empty total reads as blank.

The test saves a new PKO BP ELIXIR-O file and inserts one row into zak_pliki_bankowe_pliki for the saved pbn_id. It then opens the file for editing and checks that lstPliki holds exactly one item. After clicking butnowy it checks that lstPliki is empty and that txtrazem.Value is null.